The template engine behaves as if it has no template items in several places, even after a template has loaded. Unit resolution, the configuration, author and IFC export sections, the classification system loop and the HasCubeItems, HasModelSchemaItems, HasModelDataItems, HasModelViewItems and HasModelDataValidationItems checks can skip everything or fail on a list that was never filled. Every part of the engine should work from the same loaded item collection, so that applying a template and asking what it contains give consistent answers. Any code that locks on the shared template lock must also work without error.

TemplateEngine is a partial class split across several files, and three of those files each declare their own private List(Of TemplateItemBase) field: _templateItems in the unit and section-application code, items in the file with the Has*Items properties, and one with the unclear name m4GKRanSTl in the classification code. These are separate fields with no initializer. The loaded template items probably go into only one of them, m_Items, which is declared elsewhere in the class. So ResolveModelUnits, the template-unit resolution, GetValidTemplateItems and the section loops for ApplicationConfiguration, ModelAuthor and IfcFileMark probably iterate a list that is Nothing. The same is true of the AddClassificationSystem loop and the Has*Items getters. Iterating Nothing throws a NullReferenceException. Where something does assign one of the stray fields, it can drift out of step with m_Items.

I could copy m_Items into each of these fields after loading, but that keeps several sources of truth and invites the same drift again. The cleaner fix is to remove the three stray declarations and point every loop at m_Items. The per-item filters stay as they are: IsValid, CascadeIsValid, IsAlreadyHandled, the TypeOf checks and the Ignored check. Only the collection being walked changes. Before I do this I need to confirm that m_Items is declared once, has the matching element type, and is filled before any of these members run. I also need to search the class for any remaining writes to _templateItems, items or m4GKRanSTl, which would stop compiling once the fields are gone. That is useful, because it flags any loader that filled the wrong field.

Separately, _templateLock is a Private Shared ReadOnly Object with no initializer, so it stays Nothing. A SyncLock on Nothing throws, so I will initialize it with New Object at declaration. Being Shared and ReadOnly, it is then created once for all instances and cannot be reassigned.

A test should load a template containing SetUnits, ApplicationConfiguration, ModelAuthor, an IfcFileMark, an AddClassificationSystem and at least one cube and validation item. It should check that unit resolution finds the units, the sections apply, and each Has*Items property returns True. An engine with an empty template should return False from those properties rather than throw. Any path that takes the template lock should run without an exception.